The platform spawner has a misspelled field, `maxXRage`, which should read "max X range". Like several other misleading or typo'd names across the scripts, it makes the spawning logic harder to read and search. It should be renamed so the code says what it means, with no change in behaviour.

In the spawner, `maxXRage` holds the cap of 4 on `randomXRange`. The else branch raises `randomXRange` by one until it reaches that cap, then keeps it there. The name is simply a typo for "range", and anyone searching for the cap under its intended spelling won't find it. I'm renaming it to `maxXRange` to match `randomXRange` beside it. I'm not adding a new constant or reworking the ternary, because this pass is purely about naming and should stay behaviour-neutral.

The field is private, so a compile of the class should catch any use I miss, and both uses sit in the else branch. The value 4 and the clamp logic stay the same. A quick regression check that platform X offsets stay within the same bounds as before is enough. The same cleanup probably belongs alongside other renames elsewhere, for example the gift preference key variable. There the stored PlayerPrefs string must stay "LastTimeGiftPicked" so that saved data is still read.